When a panel push ends early, its name stays in the waiting list: this happens when the bundle does not exist or when the panel is already shown. Later pushes of that name can then hang or be ignored. When a bundle fails to load, the panel that was current stays disabled, leaving the UI blank. Both need fixing so the UI recovers.

The panel-creation coroutine has three early exits that yield break. The first runs when the panel does not exist and calls panel_create's CallPanelFinish. The other two call CallPanelFinish on the panel itself. None of them takes the name out of WaitToCreateList. The load-failure callback does remove the name, but it returns without re-enabling panelCur. That panel was probably disabled in preparation for the new one, so a failed load leaves nothing active on screen. I'll remove the name right before each yield break rather than wrapping the coroutine in try/finally. The success path probably removes the name at its own point, so a finally block could clear it too early or twice. For the failure callback, I'll call panelCur.Enable() behind a null check, since there may be no current panel.

The existing test pushes panel_late with no bundle present, waits for the "is load Faile" log, then adds the bundle and pushes again. I'll extend it to push panel_a first and assert that panel_a is still active after the failure.